Rolling back to an archived version does not find the archived versions. Each version is archived in its own folder, named by its version number. Rollback should pick the newest archived folder for the given version prefix that actually holds files, so users return to the right release.

Right now the method lists the archive with Directory.GetFiles. Archived versions are folders, though, so it never sees them. Even when a name does match, the ordering loop is broken. It only inserts inside the comparison loop, so if listVersion starts empty (which is probably the case) nothing is ever added. When it does insert, it keeps iterating without stopping. That can insert the same version several times, and the repeated hashTableVers.Add on the same key would throw.

My plan is to switch to Directory.GetDirectories. It returns full paths the same way, so stripping the archive path to get the version name still works. Then I find the insertion point: the first older entry, or the end of the list if there is none. I insert once and add the hashtable entry once, which keeps the list newest first. Folder names that do not parse as a Version still throw out of the method, and I'll note that in the comment. The loop after this one probably skips empty folders, but that still needs a look. A test should create several version folders out of order plus a newer empty folder, and expect the newest folder that holds files, with no dialogs shown.